The ShippingEasy plugin has accumulated small code-quality blemishes, such as stray double semicolons, locals named like fields, and needless temporaries and casts. Tidy these up so the code reads cleanly and passes analyzers, with no change in behaviour.

In the generic attribute extension, GetAttributesForKeyAsync has two early returns ending in a stray ";;". It also resolves the repository into a local named _genericAttributeRepository, and the underscore prefix wrongly suggests a field. The result is materialized into query2 only to be returned on the next line. I'll drop the extra semicolons, rename the local to genericAttributeRepository, and return the awaited ToListAsync directly. The null returns for an empty keyGroup or key stay as they are, and so does the Key/KeyGroup filter, so callers see the same results.

Elsewhere in the plugin I'll apply the same kind of cleanup. That means using the generic Enum.GetValues instead of casting to int[], deconstructing the tuples from SendOrderAsync and CancelOrderAsync, shortening the fully qualified ShippingEasySettings name, and formatting the shipment cost through .Value. These are all refactors. Existing behaviour tests should still pass, and a quick check that empty keys return null and matching attributes come back unchanged is enough.